When a path is built between two points on the same vertical or horizontal line, the result is wrong. The constructor nudges the start one unit off the axis and rebuilds the path as a diagonal, so the returned points do not start at the requested start point and drift off the line. Straight-line paths should run exactly along the shared axis from start to end and stop at the end point. The points need to stay on the line the caller asked for.

In both constructors of PathPoints, inside the stepping loop, there is a special case for start and end sharing an X or a Y. IsTrueDirection returns true in that case whatever the position is, because of its trailing check on matching X or Y. On its own, that would keep the loop running forever. The current workaround subtracts 1 from startPoint.X (or Y), builds a fresh PathPoints from the altered start, copies its Path into m_points and returns. So every axis-aligned path really starts one unit off the axis, and the recursion rebuilds the whole thing as a slanted walk. That is the bug.

I'll keep IsTrueDirection as it is and handle termination in the loop itself. On a vertical line I compare the running cy with endPoint.Y, using the sign of dirStepY. I break once cy reaches or passes the end: greater-or-equal when stepping positively, less-or-equal when negative. The horizontal case does the same with cx, dirStepX and endPoint.X. Using "reached or passed" rather than equality matters when step doesn't divide the distance evenly, because otherwise the walk would overshoot and never stop. I still need to check where this check sits relative to adding the current point, so that the end is included exactly once and nothing past it is emitted. The same edit goes into both constructors, and the comment above the return in IsTrueDirection needs updating since it still describes the shift.

Tests should cover vertical and horizontal paths in both directions, with steps that divide the distance exactly and steps that don't. Every point should keep the shared coordinate, the first point should be the original start, and the walk should end at or just before the end without going past it. Identical start and end points don't hit these branches and are worth one sanity case.